When a currency charge can't be paid, such as a bracket tournament entry fee the user can't afford, the caller is never told. Its completion callback just never runs, and nothing is charged. The caller should get a clear "failed" answer whether or not the "not enough currency" dialog is suppressed. Separately, the nickname failure handler should react only to an actual failure.

In ApplyCurrencyDelta I build an ActionSequence around an ApplyCurrencyDeltaAction and keep the caller's callback in SavedApplyCurrencyDeltaCallback. The comment already admits the gap: on a failed delta the saved callback is not called, so something like StartSinglePlayerTournament waits forever. I'll subscribe to the action's OnTerminate before the suppress branch, so it covers both the dialog and no-dialog paths. The handler hides the network progress, takes the saved callback, nulls the field, and then invokes it with false. Clearing the field before the call keeps a later path from answering a second time. I still need to check how the success path uses the field and that OnTerminate probably fires only when the action fails, so a successful charge is never answered with false.

NicknameFailureCallback ignores its success flag and always runs SavedNicknameMatchCallback. I'll make it act only when success is false, which is what its name says. A test should start T_ROOKIE_CUP with soft currency one below EntryFeeAmount. It should assert that the callback answers false, that soft currency is unchanged, and that DialogNotEnoughCurrency appears.